The weapon selector breaks when its weapons list is empty: a pending offset update indexes position 0 of the empty list and throws. An empty list, or any offset outside the list, should show no weapon and must not crash the UI.

In the commit-properties pass, when m_dirtyOffset is set and m_weaponsList is not null, the code clears the flag and reads m_weaponsList[m_offset] directly, then calls setupWeapon. With an empty list, m_offset is 0, and the indexer throws. A stale or out-of-range offset after the list changes would fail the same way. I'll guard the lookup so that an offset outside zero to Count minus one yields a null m_weaponItem, and setupWeapon runs with that. I still need to check that setupWeapon copes with a null item.

I also want the offset branch to wait while m_dirtyWeaponItem is pending. The earlier branch deals with that flag and calls invalidateProperties, so the offset is probably changing in that pass. Resolving it in the same pass could choose the wrong item, so deferring it to the next pass keeps the order clear. Clamping the offset instead of using null would quietly select a weapon the user never chose, so null is the more honest result. Tests should cover an empty list (no throw, null item), an offset equal to Count, and a negative offset.